Comparing two OnCOMPONENT_INDEX wrappers gives wrong results when the left operand is a const/owner wrapper. That kind of wrapper has no mutable pointer, only a valid const pointer. Today ==, <, <=, > and >= read the left side's mutable pointer, so native code receives null for that operand even though the object holds valid data. This breaks equality checks and ordering, for example sorting or set lookups, on component indices that come back from const accessors. All five comparisons should compare the actual values on both sides, whichever constructor made each wrapper.

Right now the equality operator and the four ordering operators take the right operand's m_cptr through a cast to OnCOMPONENT_INDEX, but for the left operand they pass arg1.m_ptr. A wrapper built by the const/owner constructor has m_ptr null and only m_cptr set. So when such a wrapper sits on the left, the native ONC_ON_COMPONENT_INDEX__operator_* functions receive a null first argument. The doc comments even record this asymmetry, which tells me it was noticed but never fixed. What native code does with a null there still needs a look; it probably reads through it, or at best returns a meaningless result.

The cause is simply reading the wrong field on the left operand. m_cptr is the pointer every wrapper has, while m_ptr only exists for mutable wrappers. I'm assuming mutable wrappers also set m_cptr to the same object, since the right-hand side already depends on that for every operand, so switching the left side to m_cptr keeps mutable wrappers working the same way. The comparisons only need read access, so the const pointer is the right thing to pass anyway.

Another option would be to fall back on the left: use m_ptr if it is non-null, otherwise m_cptr. That adds a branch and still leaves the two sides handled differently. Reading m_cptr on both sides is simpler and matches what arg2 already does, so I'll do that in all five operators: ==, <, <=, > and >=.

The null handling in == stays as it is. Two null operands compare equal, exactly one null compares unequal, and the cast of arg2 can still throw InvalidCastException when arg2 implements IOnCOMPONENT_INDEX through a different class. The ordering operators still check neither side for null, and they still cast arg2 to the concrete class, so a null or foreign operand still throws there. I'm not changing any of that here. The only behavioural change is which pointer is read from the left operand.

I also need to update the doc comments. The summary on == should say both operands go through m_cptr, and that a const/owner wrapper compares correctly on either side. The summary on the ordering operators should stop saying they read arg1.m_ptr. Any != operator or Equals override probably delegates to ==, but I should confirm that elsewhere in the class rather than assume it.

Tests should build a const/owner wrapper and a mutable wrapper that hold the same component index, then check == in both orders. They should also check each ordering operator with the const wrapper on the left, against both a smaller and a larger index, and confirm the results match the same comparisons between two mutable wrappers. The null cases for == should still give equal for two nulls and unequal for one null, so the change doesn't quietly break that.